The product formulation report in the Distribuicao segment ignores the benchmark and olfactory-description filters. The method accepts codigoBenchmark and codigoDescricaoOlfativa, but the rows that come back are the same whatever values are passed. So a user who narrows the report by benchmark or by olfactory description still gets unfiltered data. Both filters should reach the stored procedure and narrow the results, the same way the client, raw-material, category and raw-material-type filters already do.

The method opens an OleDbConnection and runs c_pr_segmento_Distribuicao_relatorio_produto_formulacao as a stored procedure. It adds @cd_cliente, @cd_materia_prima, @cd_categoria_produto and @cd_tipo_materia_prima, then goes straight to @vlr_custo_inicial and @vlr_custo_final. A comment even admits that codigoBenchmark and codigoDescricaoOlfativa are accepted but never added, so the procedure never sees them. The fix is to add @cd_benchmark and @cd_descricao_olfativa, each wrapped in clsBase.MinValueToNull like the other codes. That way an unset filter still goes as NULL, and the procedure probably reads NULL as "no filter." I can then drop the stale comment.

Position matters more than the names. With OleDb, parameters are bound by order, not by name. So the two new ones must sit where the procedure declares them. I put them after the raw-material type and before the cost range, which is where the Usinagem version places them too. I still need to check the procedure signature to confirm both that order and that it really declares these two parameters; a wrong order would quietly shift the cost values into the wrong slots. A test should show three things: a chosen benchmark, or olfactory description, narrows the rows; a min-value argument gives the same result as before; and the cost-range filtering still behaves as it did.